In FVWorldBossBigDefendSkill2, the missile-launch code keeps its interception result in a local named `flag`. The name says nothing, so readers must trace the code to see that it means the missile was intercepted. The variable should be named for what it means, with no change in behavior.

Right now the launch routine starts a local `flag` as false. If `m_tTroop[targetNum]` is not null, it sets `flag` from `GetPoint(startPos, m_targets[targetNum], out tPos, missileType)`. When that returns false, `tPos` falls back to the raw target. Afterward `flag` is copied into `shootControl.m_beIntercepted`. The comment above already says a troop intercept point marks the missile as intercepted, so the value is an intercept indicator. The generic name hides that, and the link to `m_beIntercepted` only shows up at the assignment.

I'll rename the local to `beIntercepted` so it matches the field it feeds. I'm not folding it into a direct write to `shootControl.m_beIntercepted`, because the local also drives the fallback check for `tPos`, and keeping it keeps that branch easy to read. This is a rename only. The false default when there is no troop, the fallback, and the values passed to `SetTargetPos` all stay the same, so behavior doesn't change. There are no other uses to update, and there's no new behavior for a test to pin down.